The sync-time parameter code holds the result of looking up the "HoraSincro" parameter in a variable with a cryptic abbreviated name, `pHsincro`. That makes the save-or-update logic harder to read. As part of a broader naming cleanup, the lookup result needs a clear name, with behaviour unchanged.

The block builds a `Parametros` with IdParametro "HoraSincro" and the current time in invariant "MM/dd/yyyy HH:mm" format. It then queries `App.ModeloBlu.MPC.BuscarAtributos<Parametros>` for that id. If the count is zero it calls `Guardar`, otherwise `Actualizar`. The logic is fine. The problem is the name `pHsincro`: the "p" prefix clashes with the `p` object right above it, and "Hsincro" is an unclear contraction. I'll rename it to `horaSincro`, which matches the parameter id it looks up. This is the same kind of cleanup as renaming `conAbierto` to `existentes` in CrearCliente and fixing `GetLiguidacion` to `GetLiquidacion`.

The variable is local and used only in the count check, so this is a pure rename. I don't extract a helper for the save-or-update pattern, even though CrearCliente has a similar lookup-then-branch shape, because that would change structure beyond a naming pass. Nothing else in the file should need to change. A test would only confirm that a missing "HoraSincro" triggers `Guardar` and an existing one triggers `Actualizar`, as before.